Results from the element rules do not use one shared vocabulary for severity and outcome. This DateAndTimeOfDataSubmitting element reports MandatoryShouldConformToStandard with Failure/Success. Other elements use FAIL with INVALID/VALID, ELEMENT with FAILURE/SUCCESS, or SHOULD. Reports built from these results are hard to read, filter or compare across elements. The wanted outcome is that the UTC-format check (R-093) and the valid-datetime check on this element report through the project's common level and outcome values, with their rule texts and messages unchanged.

Today the element runs two rules. CheckUTC-style logic calls DateTimeUtils.IsUTCRegexCheck on Value. It adds a Result at eLevel.MandatoryShouldConformToStandard, with eResult.Failure and the message "DateAndTimeOfDataSubmitting was not in UTC format." on a miss, or eResult.Success with an empty message otherwise. IsValidTime does the same with DateTimeUtils.IsValidDateTimeNoFormat, using empty messages on both branches. As the comment says, each rule always leaves exactly one result. The problem is not the logic but the labels. Every element picked its own level and outcome names, and the project is moving to a common scheme of numbered levels (L1, L2) with Error/Ok outcomes.

I'm mapping MandatoryShouldConformToStandard to L1 and Failure/Success to Error/Ok. That matches what the sibling files use for the same kind of rule. The other date checks (R-315, R-308) and R-090 all go to L1, while the SHOULD-style presence checks (R-005, R-006) go to L2. I'm not rewording the rule names or messages, because anything keyed on those strings should keep matching. I'm also not touching the conditions or the one-result-per-rule behaviour.

This only compiles if the enums and the Result constructor agree project-wide. Any remaining references to the old members probably need updating elsewhere, and that still needs a look. A test should pin down the following for a UTC value, a non-UTC but parseable value, and an unparseable value: the level is L1; the outcome is Error or Ok as expected; exactly one result comes from each rule; and the failure message text is preserved.